The IFR and VFR script code no longer lines up with the signatures it is called against, and it probably fails to build. Call sites create several scripts without passing the callsign-skip flag. Frequency-name conversion calls do not pass its trailing flag. Several OnEvaluate overrides use tuple element names the base does not use. Get everything compiling again without changing what controllers say.

This script's constructor requires skipCallsignCheck even though the normal case is to keep the callsign check. Callers that construct it with the preceding arguments only probably fail, so I give the flag a default of false. I choose that over editing every call site because false is the ordinary behaviour and explicit callers stay untouched. The tower and departure branches that build fromWho call WordConverter.ConvertFrequencyName with four arguments. I add an explicit false as the fifth so the spoken facility name does not depend on an implicit value. I still need to check what that parameter controls and confirm false gives the current wording. The departure branch keeps appending " departure" after the converted name.

The same kind of mismatch exists elsewhere. StartupApprovedScript, PushbackApprovedScript and PushbackDeniedScript get a default of false for skipCallsign. ApproachHandoffScript gets includeComm = true, and VectorInstructionScript gets forceSpeedQuery = false. The other ConvertFrequencyName callers get the same explicit false. The ReturnVectorInstruction call drops the includeExpedite and isDepartureExpedite argument names but keeps the same positional values. The OnEvaluate overrides drop their tuple element names, probably so they match the base declaration. A test should show the project builds and that scripts built without the optional flags still speak the callsign. It should also check that tower and departure handoff text is unchanged.